The adapter model's Url, TermsAndConditionsText and ApiUrl properties can be set, for example by JSON deserialization, but can never be read back. Their values are therefore unusable by consumers and by serialization. These properties need to be readable as well as writable.

Today each of the three properties, which are bound through JsonProperty to "Web_Url", "Tc_Text" and "Api_Url", has only a setter marked [SourceTrace] that stores the value into its backing field. Nothing outside the class can read _url, _termsAndConditionsText or _apiUrl through these properties. Newtonsoft probably also skips set-only properties when serializing, so the values go missing when an instance is written back out. The fix that matches the existing style is an expression-bodied getter on each property, returning its field and carrying [SourceTrace] like the setter.

I'm keeping the getter plain. I'm not adding a separate accessor method or a different read path, so callers get ordinary property reads. The same set-only pattern shows up on other adapter models too, such as ExpiryTime, MarketInformationDTO, Title, Link and RequestedNumber, and they need the same treatment. The ExpiryTime comment about being setter-only then goes stale and still needs a look. A test should deserialize JSON containing those three keys, check that each property reads back the value it was given, and check that serializing emits them again.